The update service needs to check whether an account's password is accepted before relying on the account. Today that check can only be made by impersonating, which throws on failure. It should instead report the Windows error code, so callers can say why it failed. The "new credentials" logon type (value 9) should also be available.

`Impersonation.LogonTypes` has only `Interactive` and `Batch`. `WithAccountv2` requires a logon type on every call and turns the `Logon` token into an impersonation context. A failed `Logon` probably surfaces as a `Win32Exception`, so checking credentials today means impersonating and catching. That is more than a test needs and leaves the calling thread impersonated on success. I add a small method that calls `Logon` with the domain and user from `DomainUser` and the password, and disposes the token at once. It returns 0 when logon succeeds, and otherwise the `Win32Exception`'s `NativeErrorCode`. Other exception types still propagate. The service's `TestAccount` endpoint can then map the code to a message.

I add value 9 under several names (`NewCredentials`, `NewCredential` and the `LOGON32_` spellings) so callers can use any of those spellings. Since they share a value, `ToString()` returns only one of them. `WithAccountv2` gets `Interactive` as its default logon type; that default only exists inside the `#if` block. A test should check that valid credentials give 0 and a wrong password gives a non-zero code, with no impersonation left active afterwards.